The MenuBar script is hard to read and maintain. It uses throwaway local names like nnn, fff, tt, tray and mcont that say nothing about what they hold. "tray" is especially confusing in code about a food tray, because it is really a camera ray. The script also declares locals that are computed or incremented but never read, which clutters the methods and draws compiler warnings. The clean-up should give these variables meaningful names and drop the dead ones, with no change in behaviour: items are named, placed, animated and undone exactly as before.

I am going through MenuBar to make its locals readable. In the setup that clones foodOrig, a counter called nnn builds each clone's name as "food " plus the count. In the touch handler, fff holds the FlashMovieClip from the hit collider, and it is checked with mygsi.isAnAssembledItem to decide whether to pop the last assembled piece. In the update that keeps the bar at the screen edge, a ray named tray is cast from the camera at the right edge, half-height. It is scaled and drawn for debugging, and its origin x plus curXoff sets the bar's x through a temporary vector called tt. In ESetSubSetActive, mcont is the brick id the order requires on this layer, and that food goes onto the tray first.

These names hide intent, and "tray" collides with the real tray of food this class manages. I plan to rename them as itemNumber, touchedClip, edgeRay, barPosition and requiredBrickId. Each is a local used only inside its own method, so renaming it cannot affect other code, and I keep every use consistent. I leave the wider fields and parameters alone (curXoff, xoff, mygsi, rc). Some of them may be used from other scripts or set in the inspector, and renaming serialized or public members could break references I would have to chase.

I also want to remove what is plainly dead. locframe reads foodOrig.getAnimationSequence(curGroupName).startframe and is never used. Before dropping it I check that getAnimationSequence has no side effect worth keeping; it reads as a lookup, but I will confirm it only returns data. tplaneBar builds a Plane that nothing uses, and Plane's constructor is pure, so it can go. yacc in ESetSubSetActive is set to zero and never touched. shadIdx is incremented inside the drop loop but never read, so removing both its declaration and the increment changes nothing.

The alternative is to leave the locals and add comments explaining them, but comments drift and the unused variables would still trigger warnings. Bigger structural changes, such as pulling the edge-follow logic into its own method, would make this more than a pure rename and raise review risk. So I limit the change to renames and deletions that keep behaviour identical.

For edge cases, the scaling of edgeRay.direction by 10 only affects the debug draw, and I keep it as it is. The clone names must still read "food 0", "food 1" and so on, because other code or debugging may look objects up by name. The counter starts at zero and increments right after each assignment, exactly as before. The break after popLastAssembledItem stays inside the same branch. Nothing outside this file should reference these locals, but I will search the project for "food " name lookups to be sure the naming scheme is what they expect.

There is no behaviour to pin down beyond equivalence. I expect the script to compile without unused-variable warnings for the dropped names. In play mode, the cloned items should still carry the same names. The bar should still track the right screen edge with the same easing. Touching an assembled piece should still undo the last one, and the required brick should still appear on the tray for each layer.